Importing a CSV package that arrives without package metadata (older deliveries) fails instead of falling back to the older import routine. Such packages should import their rows like any other. Separately, in the address SQL, rows whose address type is NULL should get their street address, not be treated as Postfach addresses. Both matter because older or incomplete deliveries should still load correct data.

In the Dmt reader, the version check reads packageMetadata.MetadataVersion directly. When no metadata comes with the package, packageMetadata is null, so the import probably throws before reading anything. The comment there says that metadata older than 2.0 only produces a verbose trace note and that the reader is created the same way for every version. So missing metadata can be handled like old metadata. I prefer a null-conditional access over a separate early guard or rejecting the package. I still need to confirm that Extensions.IsVersionGreaterThanOrEquals treats a null version as "not at least 2.0". If it does, the trace note is written when verbose tracing is enabled, and the normal reader path runs. The SQL problem is similar: ZIADR.Adrart <> 1 is not true for NULL, so those rows fall into the Postfach branch. Wrapping the column in ISNULL(..., 0) sends them to StrHnr.

The test should call ImportCsvBusinessProviderImplementation.GetImplementation(null) and pass a real SqlConnection and a DataStreamContent for a small k415 CSV. It should check that the row lands in the target table, with 14.60 stored as 14.6. The remaining arguments can be null, which also shows that the CSV path does not depend on them.